The wizard report only prints each wizard's class, name, file count and output folder. It never checks that a repository wizard's glyph can be turned into a real icon. That glyph is what the repository shows, so the report should prove it works. Separately, the note about the page-mode application wizard should say accurately what does refer to it.

Right now the loop runs each wizard and prints its type name, get_Name(), the number of files written and the directory. A wizard counts as failed only when it writes zero files or throws. Nothing touches get_Glyph(), so a bad icon handle on a repository wizard would go unnoticed, even though the repository draws the wizard with it. I'll check whether the wizard is an IOTARepositoryWizard. If it is, I'll wrap its glyph with System.Drawing.Icon.FromHandle and report the icon's Size. Other wizards get "no glyph". The glyph goes into the same report line, so the format indices shift by one.

If the handle is bad, FromHandle or Size should throw. The existing catch then records a failure, so I don't need a separate check. I also want to correct the page-mode comment: a kept-out copy of its unit does name the class, but it has no member, creator or template, so the option dialog is still all we can exercise. A test should confirm that each repository wizard reports a non-empty icon size and that non-repository wizards print "no glyph".